The user data test screen's level-and-VIP button checks only that a level was entered, then does nothing. It should save the entered level and turn on the VIP subscription for the given player id. A level that is not a number should be refused with a clear error.

Right now OnLevelVipSubscription in UserDataTestScreen reports "level is required" when the level field is empty and returns. When a level is present it reaches the end of the method without contacting the service, so testers can't set a player's level or VIP flag from the screen. I'll read _levelInput with int.TryParse rather than int.Parse, so text like "five" goes through HandleError("Level must be a number") instead of throwing. Then I'll send UserApiProvider.SetCustomFields for _playerIdInput with a UserDTO carrying the parsed level and subscriptionVIP set to true.

The new WebServicesTests case covers both paths. It creates a guest, enters its id and level 5, and presses the button. It then logs in with that id on AuthenticationTestScreen and expects the shown profile to contain "\"level\": 5" and "\"subscriptionVIP\": true". Next it enters "five" and expects the info text "Error: | Level must be a number". That prefix probably comes from how HandleError formats messages.